In DependentPrinter, the field that holds the ConsolePrinter is named `_b`. That name tells a reader nothing about what it holds. This is intro material meant to teach the dependency inversion principle, so the field should be named for the printer it holds. Nothing about behaviour should change.

Right now DependentPrinter keeps a private ConsolePrinter in a field called `_b`. The constructor fills it with `new ConsolePrinter()`, and `metodoA` writes "Classe A" and then calls `_b.metodoB()`. The single letter probably comes from an abstract "class A depends on class B" framing. It hides what the example is trying to show: this class is tied to a concrete console printer. I'm renaming the field to `_consolePrinter` so the dependency is named outright. I'm not renaming the class, the methods `metodoA`/`metodoB`, or the direct construction. The construction is the coupling the comment points out, and the lesson needs it left as is.

The field is private and this file is the only code change, so the rename stays inside the class. The constructor assignment and the call in `metodoA` are the two places that use it. No public surface moves, so Program and anything else calling DependentPrinter is unaffected. A test only needs to confirm the output is unchanged: "Classe A" followed by whatever `metodoB` prints.